When a search in the scanning app's search screen fails because the data store throws, nothing tells the operator. The results of the previous search stay on screen, so they look like the answer to the new search. A failed search should clear the old results and show a message saying the search failed, with the reason.

The search method on the search view model wraps its work in a try block. On success it sets ShowSearchResults, sets ShowNoResultsMessage to the opposite, and builds a "No results found for ..." text. The catch block catches Exception and swallows it. So when the store throws, SearchResults, ShowSearchResults and the message fields all keep their values from the last search. That is misleading: the old hits look current. Rethrowing is not a good option, since the search is probably started from the UI and an unhandled exception there gains the operator nothing. I'll keep the catch but name the exception. In it I'll clear SearchResults, set ShowSearchResults to false, set ShowNoResultsMessage to true, and set NoResultsMessageText to "Search failed: " followed by the exception message. This reuses the existing no-results display, so the view probably needs no changes.

The test should first run a search that succeeds and returns one result. It should then break the store by dropping the TyreHistory table under the database lock and search again. After the second search it should assert four things: the results are empty, ShowSearchResults is false, ShowNoResultsMessage is true, and the message text starts with "Search failed: ".